Several test classes need to simulate two app launches on the same device. Each one builds its own temp data directory path and calls the sandbox once per run with that path. This boilerplate is repeated everywhere and is easy to get wrong. A test should only name the runs it wants in order, and those runs should share saved data that starts out empty.

Today `Sandbox.Run(type, method, dataDirectory)` takes an optional directory. Tests that need persistence, such as `UsernameIsKeptBetweenRuns` here and similar ones in the game-loop, start and monetization tests, each combine the temp path, "game-tests" and a fresh GUID, then call `Run` twice with that path. `ServicesTests` and `MonetizationTests` carry their own helpers for the same thing. The better place for this is the sandbox itself. I'll have `Run(Type, params string[] methods)` set `GAME_DATA_DIR` once to a new directory and then run each body in a fresh context, one after another. That way "one call is one device" holds by construction. A single method still gets an empty directory of its own, so one-body callers keep working. In this file `UsernameIsKeptBetweenRuns` becomes a one-liner and the `System.IO` using goes away.

Separately, I'm making `Block(grid, …)` internal, probably so other test code can reuse it. That still needs a look.

A test should pin down that the username typed in `TypeUsername` is still shown in `UsernameShown` on the next run.